When user fields are filled for a batch of documents, one document with no lookup result stops the run, and every later document is left unfilled. The run should skip only that document and go on with the rest. Int16 user fields also fail to read and should load correctly.

The loop calls _docUser.GetDocumentById for each document and returns as soon as the result is null. The comment above that check says plainly that later documents are not filled. One missing or empty document should not cost every document after it its user fields, so the null check should move on to the next iteration with continue rather than leave the method. I keep the skip itself, since SetColumnsByUserField is probably not written to accept null rows. The comment has to change with the check. A test should run three documents with a null lookup for the middle one and confirm that the first and third are filled.

While in this file, I see that the DbType.Int16 case reads the column with row.Field<int>. A 16-bit column probably holds a short, and Field<T> does a strict unbox, so asking for int should throw an invalid cast. Reading it as short fixes this. A second test should pin an Int16 field and check that its value comes through.